Files in the ocean world code carry using directives that are stale. Some import XNA namespaces that are going away, GamerServices and Storage, and some import project namespaces this file no longer needs. The file should compile cleanly against the current framework and declare only the imports it actually uses.

This file in DesertIslandFishing.ScrollingWorldOcean imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. It also imports DesertIslandFishing.ScrollingWorldTiles and DesertIslandFishing.ScrollingWorldCamera. The two XNA namespaces are probably unavailable on the framework we are moving to, and GamerServices is being dropped across many files. The two project namespaces look unused here, so they just add noise and widen the chance of ambiguous name lookups.

I only drop the four directives. I keep System.Linq, the remaining XNA imports, Input.Touch and SEngine.Particles, because this file may still rely on them. Elsewhere, pruning imports exposes name clashes such as Island, ObjectiveIcon, CatchCalculator and MainInfoPage, and those files fix them with qualified names or aliases. Here I still need to check that no type in the file resolved only through a removed namespace and that no new ambiguity appears. The real test is a clean build of the whole project with no missing-type or ambiguous-reference errors from this file.